Some local variables in the input catalog code have meaningless numbered names, such as `choices2`. These names tell a reader nothing about what the value holds. They should be renamed to say what they mean, so the code is easier to read and maintain. Behaviour must not change.

In `Catalog`, the method that builds a `DependencyInput` computes a list of strings. The list holds either the enum's names, from `Enum.GetNames(type)`, or the items that `OfferedBy(control)` returns. When the list is non-empty, the kind is forced to `InputKind.Choice`, and the list is passed to the constructor. It is named `choices2`. The "2" suggests a first `choices` exists, but the lines here show none, so the name misleads. I will call it `offered`, which matches the comment above it and the `OfferedBy` helper. I am not picking `choices`, in case that name collides with something else in scope or suggests a different concept.

This is a pure rename. The count check and the constructor argument must both use the new name. Nothing else changes, so existing tests should pass as they are. The same cleanup applies elsewhere: `element3d` in `ElementTree.Shown` is a plain `UIElement`, not a 3D element, and `value2` in `Labels` is a property's value.